In the decryption history list, the row buttons break as soon as the list has been filtered by a search keyword. Clicking "解密状态" on a row that came from a search can throw. The other row action can fail silently when the row is not on the same page of the unfiltered history. Either way, the user cannot act on records they found by searching. The row actions should always open the record the user clicked, whether or not a search is active. Users also want a way to open a detail view for a history record straight from its row.

The history list is loaded with `TenderDecriptHistoryList_get("", keywords, hitstoryCurrPage, hitstoryPageSize, ...)`. The row buttons do not use that result. They each fetch again for the current page but pass an empty keyword, then use `First()` to find the row whose `tender_no` and `section_code` match the pair in the button's tag. After a search, page N of the filtered results and page N of the unfiltered history are different sets. So the clicked row is often missing from the refetched list. In the "解密状态" branch, `First()` then throws. In the other branch the same refetch sits inside a try, so the miss is swallowed and nothing happens.

The root cause is that the refetch does not repeat the query that produced the rows on screen. The loader has the keyword only as a parameter, and nothing keeps it. I will store it in a field at load time, as `historyKeywords`, and have both refetches pass it with the current page and page size. The refetch then returns the same page the user is looking at.

One option is to drop the refetch and look the row up in the list the loader already has. I do that for the new detail action. It only needs to show the record, so it keeps `lst1` as `historyRecords` and opens `win_tenderinfo3` with the entry whose `tender_no + "," + section_code` equals the button tag. For the status and decrypt paths I keep the refetch, because those dialogs probably want current decryption state rather than a snapshot from page load. Making the refetch repeat the original query fixes the mismatch without changing that behaviour.

Some edge cases need care. The keyword must be the one in force when the rows were loaded, not whatever is in the search box at click time, so I capture it inside the load method before the call. `historyRecords` is assigned only after the early return for an empty result. If a search returns nothing, the field still holds the previous list, and it is null before any successful load. That should be harmless only if there are then no rows whose buttons can be clicked, and I still need to check whether the bound list is cleared on that path. The tag match assumes neither code contains a comma, as the existing split already does. If records change on the server between load and click, the refetched page can still lack the row, and the "解密状态" path would throw as before.

A test should search with a keyword whose match sits on a page other than the same page of the unfiltered history. It should then check three things: "解密状态" opens the right record instead of throwing, the other action now opens its dialog instead of silently doing nothing, and the detail button shows the record whose tender and section codes are in its tag.